The main form's show and hide methods are named Show1 and Hide1, and its keyboard hook handler is named KeydOWN. These names say nothing about what the code does, and they make the form and its tests hard to read. Callers, including the tests, should use names that describe the behaviour.

Today FormMain.Show1 hides formShower and shows the main window, and Hide1 does the opposite: it hides the form and shows the shower again. The doc comment says the two are never visible together. Hide1 is called from many places: after actions when HideAfterAnyAction is set, on closing with Cancel, on minimize, on mouse down, and from the toggle. Show1 is called by the shower's click handler and by several test classes. I am renaming them ShowMainWindow and HideMainWindow. I also want the hook handler to follow the usual control_Event pattern, so keyboardHook_KeyDown, with the parameter renamed from obj to sender.

This is a pure rename with no change in behaviour. Every call site has to move over at the same time: the shower form, the constructor's hook subscription, the doc comment, and the test helpers in ActionTests, AboutTests, StartTests and OptionsTests. I will also search the rest of the project for anything else that still uses the old names. The existing tests already cover show, hide and minimize, so they should pass unchanged once they call the new names.